A PythonSoft question registers an id with the app's IDE-type map, but that id is always the default. The id never gets filled in from the question's configuration. Each question should register under its real configured question id, so the app can recognize it as a PythonSoft IDE question.

Each configuration call builds a fresh `PythonCommonInfo` into `commonInfo`. It then fills fields from the `questionItem` section of `config` when that section exists. Later in the file, `appProxy?.AddTypeToDic(commonInfo.questionId, CodeIDEType.PythonSoft)` registers the id. The comment there even admits that nothing in that method sets `questionId`, so it keeps its default. As a result, every PythonSoft question lands under the same default key.

The real id is on `CommonConfig.questionId`. I'll copy it onto the new `commonInfo` right after it is created and before the `questionItem` parsing. That way it is set even when `config` is null or has no `questionItem`. I'll guard it with a null check on `CommonConfig`, because a missing common config should leave the default rather than throw. I'll also update the comment at the registration call. A test should configure a question with a known `CommonConfig.questionId` and check that `AddTypeToDic` receives that id. It should also check that a reconfiguration carries the new id, not a stale one.